On the tab model, the properties Id, ClickPoint, IsClick and IsTouch are get-only. They can only be filled in while the object is being constructed, so any later population leaves them at their defaults. They should be assignable from inside the class while still appearing read-only to callers.

Right now Id, ClickPoint, IsClick and IsTouch are get-only auto-properties. The compiler only lets a get-only auto-property be assigned from a constructor or an initializer. Any other member of the class that tries to set them will not compile. A reflection-based materializer probably can't reach them through a setter either, so the values stay at 0, the default Point and false. The plugin models are also being made tolerant of partially populated instances, which suggests these objects are filled in after construction rather than through a constructor.

I am adding a private setter to each of the four properties. I am not making the setters public, because that would let any consumer change a tab's identity or click state. I am also not switching to explicit backing fields, which would add noise for no gain. The public surface stays read-only.

Whatever populates these objects still needs a look. If it is a serializer, it has to be configured to use non-public setters, otherwise this change alone won't help. A test should populate an instance through that real path and check that all four values come through. It should also check that none of the four properties exposes a public setter.